When no target device is set for the current panel, Upload and Download still go ahead instead of warning that the target list is not defined. The Tip_TargetListNotDefind warning should appear whenever no target has a real address, so incomplete configurations are never sent.

In both button handlers, the guard checks whether any entry in PanelManager.CurrentPanel.TargetDevs has an IP other than IPAddress.None. If none does, it shows Tip_TargetListNotDefind and returns. The first handler runs this check only after presetListBinding.SaveCurrentPreset() succeeds. The trouble is the placeholder value. An empty target slot probably carries IPAddress.Any (0.0.0.0), not IPAddress.None (255.255.255.255). Every unset slot then counts as defined, so the warning never fires. I still need to confirm where the slots are created.

The fix is to compare against IPAddress.Any in both handlers. Checking for both values would hide a mismatch, so I'll keep a single sentinel that matches whatever the slots are created with. Both places must change together, or upload and download will disagree. A test should pin two cases: when every target is at 0.0.0.0, the message appears and nothing is sent; when one target has a real address, the action proceeds.